The MotorDB SERVO2 option page still checks the results of loading from and saving to the drive against the old result types. The page needs to check against the shared download result codes that these calls now return, so it compiles and reports failures the same way as the rest of the option.

In this page, InitPage compares the return of m_MotorDB.LoadFromDevice(m_DrvComm) with MotorDBSERVO2Result.OK. The save path before calibration compares SaveToDevice with the same value. The calibration code elsewhere now checks LoadFBStepSizeFromDevice against DOWNLOAD_RESULT.RESULT_OK where it used ILError.NoError, so the MotorDB load and save calls probably return DOWNLOAD_RESULT too. That leaves these comparisons mismatched with the method signatures. The fix is to compare against DOWNLOAD_RESULT.RESULT_OK in both places. I don't wrap or convert the result locally.

I keep the direction of each test as it is. Load goes ahead only on equality and save fails on inequality, so any non-OK code still takes the error branch, which shows MESSAGE_ENCCALIB_FAIL_COMMERR. Any other callers of LoadFromDevice and SaveToDevice still need a look. A test should check that a non-OK save result stops calibration mode with that message, and that a successful load fills in the page.